The storage engine API constructor hard-codes a backslash as the trailing separator on the temp path and the mailbox path. This ties it to Windows path syntax, unlike the rest of the config code, which is moving to platform-neutral paths. The wanted outcome is that both folders end with the host platform's directory separator, so file names joined onto them still form valid paths.

Today the constructor in the StorageEngineApi namespace takes m_tempPath and the MailBox value. It replaces "//" with "\\" in each, then appends "\\" if the path does not already end with one. The comment explains why: CreateParameterFile joins folder and file name by plain concatenation, so the trailing separator must be there. On a platform whose separator is not a backslash, that appended character is wrong. Elsewhere m_tempdir now defaults to Path.GetTempPath(), which already ends in the native separator.

The fix is to test for and append Path.DirectorySeparatorChar instead, and to update the comment to say "separator" rather than "backslash". I could rewrite CreateParameterFile to use Path.Combine, but that function probably has other callers and would need its own look. Keeping the trailing-separator contract is the smaller change.

The "//" to "\\" replacement remains, and it still inserts backslashes. That probably also needs a look.

A test should check two things. A path without a trailing separator gets exactly one appended. A path that already ends with the native separator is left unchanged.